The values reported by SpanMs come out a million times too large. The method is named and used as a millisecond figure, but it returns the raw recorder average, which is in nanoseconds. The result should be the average in milliseconds, so that timings are correct wherever they are logged or compared.

SpanMs walks every sample in a ProfilerRecorder and adds each one to a running total. For float markers it reinterprets the sample's bits as a float first. It then returns total divided by recorder.Count. Unity's time-based profiler counters record nanoseconds, so that average is a nanosecond value sitting behind a name that promises milliseconds. The fix is to divide the average by 1e6 at the return point. It belongs there rather than inside the loop, because scaling once after averaging gives the same result and leaves the float and integer sample handling untouched. I'm also updating the summary comment to say the conversion happens.

One thing still needs checking. The float path assumes those markers also store nanoseconds. If some marker already reports milliseconds, it will now come out scaled down. An empty recorder still divides by a zero count, which this fix does not change. A test should feed known nanosecond samples, both integer and float-bit, and assert the averaged millisecond result.